Saving a recording fails whenever the ink canvas has a fractional size. The save stops at marker 814 and the lesson is lost. Pages that the smart pen starts during a recording are also not picked up by the recorder view model. On top of that, the view model does not build: its start-of-recording check names a record-status value that the status enum probably does not have, and it imports namespaces that are no longer needed. I want recordings to save at any canvas size, pen-created pages handled while recording, and the file compiling cleanly.

In the save path, every page in `Media.pages` gets its width and height from `equilViewModel.InkCanvasSizeAfter`. The code formats each double with `ToString` and feeds the text to `int.Parse`. That only works when the size is a whole number. A layout width such as 812.5 throws, and depending on the current culture the decimal separator may not even be a dot. The existing comment already names this failure and the marker 814. I will convert with a direct `(int)` cast instead. That truncates toward zero, which is fine for positive canvas sizes and avoids string formatting entirely. I considered `Math.Round`, but truncation matches what a whole-number size would have given before. Pixel-level rounding of the page size does not matter to the stored points. Because `InkCanvasSizeAfter` is a plain `Size` with a setter, I still need to check that it is never left at an unset or NaN value when save runs. A cast would silently produce a meaningless number there rather than throw.

Recording start compares `WAVRecorder.Intance.RecordStatus` against `RecordStatusEnum.INITIAL`. The comment describes that state as "no file opened yet". The enum's member for that state is probably `NoStart`, so I will switch to it and keep the comment's meaning. The comment itself still says INITIAL and needs a wording check. I should confirm in the recorder that `NoStart` really is the state before the first `StartRecording`. Otherwise pause and resume would start a second WAV instead of keeping one track.

The pen view model exposes `OnNewPaged` with `NewPageEventArgs`, but nothing here subscribes to it. I will wire it to `equilViewModel_OnNewPaged` next to the connect, disconnect and receive subscriptions. That handler has to exist in this class and add or switch the page the recording uses. I also need to check whether these subscriptions are ever detached, so a reloaded control does not get the event twice.

The `Models.MicrosoftOffice` and `UIElement.Windows` usings go, matching the cleanup in sibling view models. A test should save with a canvas of 812.5 by 600.7 and expect pages of 812 by 600 with no exception. Another should start a recording from the idle state and expect exactly one new temporary WAV.